When one user opens a page in archive mode (DBType=1), every other user of the application is switched to the archive database too. The database choice should belong to each request alone, so users browsing live and archived data do not affect each other.

Right now ReportBuilder's load handler writes the query-string DBType into ConfigurationManager.AppSettings. It writes "0" back when Check_SQLConnection fails, and btnUnload_Click writes "0" too. AppSettings is one collection shared by the whole application. So while one user has an archive page open, anyone else's request can read DBType as "1", and an unload or login from another user can reset it mid-session. Other pages write the same key: DataLog, MKT, ADataLog, ManageDataLog, the login page and the master pages.

I will store the value in Context.Items instead. That makes it belong to one request and disappear when the request ends. The load handler sets it from the query string, and that query string probably carries over to postbacks, so the handler re-derives it each time. Because of that, btnUnload_Click setting "0" now only affects the rest of that one request. Whatever reads DBType, probably iERP_DataLayer, must switch to Context.Items with a default of "0" when the key is missing. That still needs a look, as does any background code that runs without an HttpContext. A test should show that two requests running at the same time with different DBType values each reach their own database. It should also show that a failed archive check falls back to "0" only for the request that failed.